In ARTarget, the border animation helpers MoveIn and MoveOut take a parameter named "speed", but the value is really a duration in seconds. A larger number makes the borders move slower, which is the opposite of what the name suggests and misleads anyone tuning the animation. The parameter should be named for what it actually means.

MoveIn and MoveOut each take a float called speed. They pass it straight to DOLocalMove as the tween time and pass a third of it to DOFade. One caller is visible, MoveIn(n, 0.7f), so that value is seconds, and raising it slows the animation. The comment "The fade takes a third of the move duration" already calls it a duration, so the name is the only thing that disagrees. I considered turning the value into a real speed by dividing distance by it. That would change how the animation behaves and would force every caller to be retuned, so I'm only renaming the parameter to duration.

The rename is local. Callers pass the value by position, so their behaviour stays the same. Other call sites, probably in the toggle code, still need a check in case they name the argument. There's no logic to test. The only check is that the borders animate exactly as they did before.